The settings of power-dialer lists that come from the linked campaign activity are never read. Auto-schedule, CRM interactions, the block flags for incoming and outgoing calls, preview and postprocessing times, last-modified date, telephone-data name and campaign id all come back as their defaults. Each list also gets no planned calls or the wrong ones. The ALVORIA priority fields on phone calls are not picked up, and the owner is wrong. The lists should carry the real campaign settings, their own open phone calls, the priorities, and the owner of each call. Dialing behaviour depends on these values.

The outer loop reads each activity `a` with `GetAttributeOrFallback`. It asks for the campaign-activity fields under names like "crmspam_powercampaignactivityid.crmspam_autoschedule". The campaign id is read as plain "crmspam_campaignid". The planned-calls fetch links crmspam_powercampaignactivity under the alias "aa". The outer fetch probably uses the same alias, and I need to confirm that before relying on it. If it does, none of the requested keys exist in `a.Attributes`. `TryGetValue` then finds nothing, so every property gets its fallback: false, 0, DateTime.MinValue, an empty string or null. The fix is to ask for "aa." plus the logical name, including "aa.modifiedon" and "aa.crmspam_campaignid".

Fixing the names is not enough. A value that comes from a linked entity arrives as an AliasedValue. `GetAttributeOrFallback` treats a value of another type as a miss and returns the fallback. So the helper has to unwrap AliasedValue to its inner `Value` before the type check. Doing this once in the helper is better than reading AliasedValue at every call site. The outer-join case stays clean: if the link yields nothing, the key is simply absent and the documented fallbacks still apply.

The planned-calls query filters the linked campaign activity with `powercampaignactivityid eq a.Id`. Here `a.Id` is the id of the outer entity, which is probably not the campaign activity id. So the inner join matches nothing or the wrong record. I'll take the value from "aa.crmspam_powercampaignactivityid" through the same helper, with Guid.Empty as the fallback. If that attribute is missing, the filter compares against an empty Guid, so the campaign gets no calls instead of someone else's. I'll also reword the comment that says "through a.Id".

In the per-call loop, the ALVORIA priority int and date are read with `GetAttributeValue<AliasedValue>` and then cast. They are attributes of the phonecall itself, not of a linked entity, so they are stored as plain int and DateTime values. Asking for AliasedValue doesn't match, and the cast path never yields the priority. I'll read them as `int?` and `DateTime?` and assign them only when they are non-null, so a missing value leaves the property unset. The metadata guards `adAlvoriaPriorityIntExists` and `adAlvoriaPriorityDateTimeExists` stay as they are.

The owner is taken from `GetAttributeValue<Guid>` on "regardingobjectid". That attribute is an EntityReference, not a Guid, and it names the regarding record rather than the owner. The right source is "ownerid", read as an EntityReference, with `?.Id.ToString()`. A phone call with no owner then gives a null Owner instead of failing inside the loop. Other code that consumes `p.Owner` probably expects a user or team id; I should check whether any of it relied on the old value.

A test should build an entity whose attributes are AliasedValue instances under "aa.*" keys. It should assert that every campaign field on `pdlist` gets the real value, and that the same entity with no "aa.*" keys falls back to false, 0, DateTime.MinValue and empty. For the helper, it should show that a wrapped value of the right type is returned, while a wrapped value of the wrong type still yields the fallback. For the fetch, it should check that the XML filter contains the aliased campaign-activity id, not the outer record's id. For phone calls, it should check that plain int and DateTime priorities are assigned, that missing ones leave the properties untouched, and that Owner equals the ownerid reference's Id.